In the POS main form, opening the price list or the exemptions screen before any order has been created fails, because both read the first order document without checking that one exists. Both actions should instead tell the cashier that no order has been created and stop cleanly.

Both handlers read WMS_DOCUMENTOS[0].DOCUMENTO directly. The price list handler goes through DsPedido and the exemptions branch goes through Program.FrmMainPos.DsPedido. When the cashier has not started an order, that table is empty, so indexing into it probably throws an out-of-range exception instead of giving useful feedback. The fix is a Count == 0 guard placed before each index access. The price list check goes after the ValidateAccess call, and the exemption check goes inside the !refundEnabled branch. That keeps the permission and refund-mode logic untouched. Each guard shows "No ha creado ningún pedido" through CApp.ShowMessage with the screen's own caption and then returns.

For exemptions I also set pos.ActiveControl to ctlAddSkus1 and focus txtSku, so the cashier can start scanning right away. I could wrap everything in a try/catch, but that would hide unrelated failures. A test should open each screen with an empty order and confirm the message appears with nothing thrown, and for exemptions that the SKU box has focus. It should also confirm both screens behave as before once an order exists.